The mailbox popup still refers to item-type names that no longer match the unified `Define.ITEM_TYPE` naming used elsewhere, where every member carries an `ITEM_TYPE_` prefix and a consistent name. Selection-box mail and crafted-item mail are checked against stale names, so the popup is out of step with the rest of the client. I want the mailbox to use the current item-type names so that selection-box mail still opens the choice flow, is kept out of receive-all, and sends the selection packet, and so that crafted-item mail still shows its crafting information.

The mailbox popup branches on `mailInfo.itemType` in several places. `OnMailItemSelectionBoxReceive` rejects anything that isn't a selection box. The receive-all eligibility check returns false for random boxes and selection boxes. The single-receive path sets the "Selection_Box05" message for selection boxes and, for other items, looks up crafting data when the type is the item/craft type. At the end it sends `Send_CG_RECIVE_MAIL_SELECTION` for selection boxes and `Send_CG_RECIVE_MAIL` otherwise. All of these compare against `Define.ITEM_TYPE.ITEM_TYPE_SELECTION_BOX` and `Define.ITEM_TYPE.ITEM_TYPE_ITEM`.

The item-type enum is being brought onto one naming scheme. Other places move from `JOY`, `SKILLCARD`, `IT_PLAYER_TICKET`, `IT_SKILL_TICKET` and `IT_DICE` to `ITEM_TYPE_JOY`, `ITEM_TYPE_SKILLCARD`, `ITEM_TYPE_CHARACTER_TICKET`, `ITEM_TYPE_SKILLCARD_TICKET` and `ITEM_TYPE_DICE`. In that scheme the selection box is `ITEM_TYPE_SELECT_BOX`. The member for a receivable crafted item is `ITEM_TYPE_CRAFT`, which fits the branch, since it calls `DataManager.instance.GetItemCraftInfo` and carries the comment about receivable crafted items. The old names probably no longer resolve, so this file has to follow the rename.

The fix is a name swap at each comparison and nothing more. I keep the existing mix of `(long)` and `(int)` casts as they are, because changing them isn't part of this rename. The random-box check already uses `ITEM_TYPE_RANDOM_BOX` and stays. One thing still needs a look: the numeric value behind `ITEM_TYPE_SELECT_BOX`, and behind `ITEM_TYPE_CRAFT`, must match what the server sends in `itemType` for those mails. If the renamed members carry different values than before, selection-box mail would drop into the critical-log path in `OnMailItemSelectionBoxReceive` and refresh the mailbox instead of opening. I should also search the project for any remaining `ITEM_TYPE_SELECTION_BOX` or `ITEM_TYPE_ITEM` uses.

A test should pin down four behaviours. Selection-box mail passes the guard in `OnMailItemSelectionBoxReceive`, is excluded from receive-all, shows the "Selection_Box05" message, and sends through `Send_CG_RECIVE_MAIL_SELECTION` with the chosen index. Crafted-item mail reaches the `GetItemCraftInfo` lookup. Ordinary mail still builds the "GET_MAILGIFT" message and uses `Send_CG_RECIVE_MAIL`.